In the drag-answer OK button's click handler, the two component references are named `x` and `y`. That says nothing about what they hold. They should get descriptive names so the handler reads clearly, and the behaviour must not change.

Right now `click_open` looks up the `chk_drag_answer` component on the "chk_answer" object as `x`. It looks up the `my_game_scene_data` component on "my_game_scene_data" as `y`. Then it calls `x.chk_clear()` and, on success, `y.do_ok_sub_scene()`. A reader has to track back to the declarations to know which is which. I'm renaming them to `cl_chk_answer` and `cl_scene_data`. The `cl_` prefix matches the naming I'm applying to the same scene-data lookup in `myGameScene.click_back`, so the same component reads the same way everywhere.

This is purely a rename of locals. The `GameObject.Find` calls, the `chk_clear` condition and the `do_ok_sub_scene` call stay identical. The success path also keeps its `Debug.Log("ok")`. I still need to rename every use inside the method, including whatever the else branch references, so nothing dangles. No test should see a difference. A compile check plus clicking the button in both the cleared and not-cleared states is enough to confirm it still behaves the same.